The console call commands — CALL BYE, the call that asks for a destination number, cancel, hold, refer, unhold, and the IVR call form "cmN-destination" — check the call-manager number the operator types against the count of configured SIP accounts, not against the list of active call managers they then index. When more accounts are configured than managers are active, a number that passes the check can still point past the end of the active list, and the command faults instead of rejecting the input. Each command should accept only the number of a call manager that actually exists in the active list.

Every call command in this console handler follows the same shape. It reads a number, parses it with int.TryParse, checks that it is at least 0 and less than Core.ocm_SIP_Accounts.Count, and then indexes core.ActiveCallManagers with it, to call Bye, CancelCall, set callState to CallStates.Closed, or prompt for a destination number. The IVR path does the same after taking the digits between "cm" and the dash. So the bounds check is made against one collection and the index goes into another.

That mismatch is the cause. Core.ocm_SIP_Accounts is a static list of configured accounts, while core.ActiveCallManagers holds only the managers actually running. Once there is an account without a manager, for example one that is configured but idle, the account count is larger than the manager count. A number equal to the manager count then passes the check, and indexing ActiveCallManagers with it throws an out-of-range exception from inside the command loop, where a plain rejection was intended.

The fix I want is to compare each index against core.ActiveCallManagers.Count, the collection it is about to index. I could instead wrap the indexing in a try/catch, or keep ocm_SIP_Accounts and also test the manager count. But the only thing the index is ever used for is ActiveCallManagers, so bounding by that list is the direct statement of the rule, and it drops the dependency on a static list for these commands. I apply it in all seven places — bye, the destination-number call, cancel, hold, refer, unhold and IVR — so they behave the same.

Edge cases: when no managers are active, the count is 0, so no number passes and the commands fall through to their rejection branch. Hold and unhold already have an inner ActiveCallManagers.Count > 0 check; after this change that check can no longer fail, but it is harmless and I leave it. The refer and destination-number paths read more input from the TCP console after the check passes; with the new bound they will only prompt when a real manager exists. Negative numbers are still stopped by the >= 0 part. I have not looked at whether other commands in this file, beyond these seven, use the account count as an index bound; that still needs a look.

For the test, I want a rig with one active call manager plus an extra, inactive SIP account added to Core.ocm_SIP_Accounts, so the two counts diverge. Then I send CALL BYE and CALL HOLD with number 1, and an IVR call with "cm1-200". Under the old check, 1 is below an account count of 2 and the commands would index past the end. Under the new one they should be rejected. The assertion that ActiveCallManagers still has a single entry pins down that the commands ran without faulting and did not change the manager list. The rig itself probably needs a fresh account-index range and cleanup when Core construction fails, so that this test does not collide with others that share the static account list.